The totals row of the marketing report controller computes cost per lead and cost per order with redundant casts on the divisor. Since the numerator is already a nullable double, those casts add noise and likely trigger analyzer warnings. The totals should keep their current values with the casts dropped.

In the summary object, CostRerLid divides the sum of CostsSum, cast to double?, by the sum of TargetLeadCount, and that divisor is also cast to double. The order-cost total does the same, dividing by the sum of OrdersCount plus ConstOrderCount cast to double?. Because the left operand is already a nullable double, C# promotes the right operand by itself and still uses floating-point division. The casts on the divisors change nothing and are probably what a redundant-cast inspection flags. The zero checks stay in front of both divisions, so removing the casts cannot expose a divide by zero.

I keep the cast on the numerator, because it is the one that forces floating-point division instead of integer or decimal arithmetic. Removing that one instead would change the results, so only the divisor casts go. A test should confirm that both totals keep the same fractional values, for example costs of 10 over 4 leads giving 2.5, and still return 0 when the divisor sum is zero. Other files in the same cleanup probably need the same kind of check.